ControlShop sale reports come in marked as drafts, so they never show up as waiting to be imported. Their success history entries are also logged as plain info, which looks the same as routine messages. Imported reports should start in the waiting-for-import state, and successful imports should be recorded as successes.

When a daily sale is turned into a DocumentSaleReport, the document gets StatusEnum set to ImportStatusEnum.Draft. The rest of the import flow probably looks for documents waiting to be imported, so drafts may be skipped or need manual promotion. The fix is to start them at ImportStatusEnum.WaintingImportation, spelled as it is in the enum. I keep that spelling rather than renaming the member, because a rename would ripple through other code. Separately, SetSucessReason adds a DocumentSaleReportHist with LogTypeEnum Info and the message "Venda importada com sucesso". I switch it to ReasonTypeEnum.Sucess so the history reflects the outcome.

I still need to check that nothing relies on new ControlShop documents being Draft, for example a later step that moves Draft to waiting. If such a step exists, the change would skip it or double-transition. I also want to confirm that any UI or report filtering by Info handles Sucess. A test should check that a freshly built ControlShop document has WaintingImportation status and that a successful import adds a history entry of type Sucess.